Several UI-update methods in this demo controller store a rounded value in a local called `multiplier`, `multiplier1` or `multiplierep` before writing it to a text field. These values are not multipliers. They are a product's rounded price or rounded quality, and the file also has real multipliers such as `priceMultiplierEdit` and `priceMod`. The misleading names make the price and quality display code hard to read and easy to confuse. The locals should have names that say what they hold, and the text shown to players must stay exactly as it is.

The pattern repeats across the file. A value comes from `StoreBank` or `LeafProperties`, or from a field already computed such as `productQuality` or `_productPrice`. It is passed through `System.Math.Round(..., 1)`, stored in a `double` local named `multiplier`, `multiplier1` or `multiplierep`, and that local is formatted into a UI text field. Sometimes the format is `ToString("0.0")` and sometimes it is plain `ToString()`. Quality shows up in fields like `createStartBrandingQuality`, `createFinalizeQuality` and `_editPaneCompareQualityP`. Price shows up in `price1` with a "$" prefix and in `_changePrice`.

The trouble is the naming and nothing else. Some of these methods also deal with real multipliers. For example, `_productPrice` is multiplied by the `priceMod` value, and `priceMultiplierEdit` holds that same modifier. A local called `multiplier` sitting next to that code suggests it is the modifier, when it is actually the final rounded price or quality. `multiplierep` is just unclear. I want each local named for what it holds: `roundedPrice` where it is a price, `roundedQuality` where it is a quality, and `roundedSelectedQuality` in the comparison view, where the selected leaf's quality appears next to the product's.

I thought about removing the locals and inlining `System.Math.Round(...)` straight into the `text` assignments. That would fix the naming as well, but some of these lines are already long. A named intermediate also makes it plain that the displayed value is rounded, and keeping one name per concept across the file makes the sites easy to grep. Pulling the round-and-format step into a helper would be a bigger change. The call sites format differently, some with "0.0" and some without, and merging them would risk changing output. So I'm limiting this to renames.

Each local is declared inside its own method or block, so reusing `roundedQuality` or `roundedPrice` in several places does not collide. The one place I need to check is where a block already has a float local called `price1`, which shadows the UI field `price1` used in another method. I am not adding a name called `price1` anywhere, so that is fine. In the comparison block, the product's value and the selected leaf's value need different names, both to stay clear and because the selected leaf's block sits inside the scope where the product's local is declared. I'm leaving the arithmetic, the format strings and the "$" prefix untouched. In particular, the `_editPaneCompareQualityP` and `_editPaneCompareQualityS` sites keep calling `ToString()` with no format string, and I'm not standardising that here.

Nothing outside these method bodies refers to these locals, so no other file or field needs to change. The renames are purely local and the compiler will catch any spot I miss.

A test should check that behaviour has not changed. For a known `priceMod` and base price, the price text should be the same rounded figure as before with the same "$" prefix, and the quality fields should show the same one-decimal strings. A quick build followed by opening the branding, finalize, add-to-stock, compare and edit-price panels would confirm that every text field still shows the same values.